When I add the same learned IR code to a key's sequence more than once, each with its own down time, the entries don't stay independent. Setting the down time on the later entry also changes the earlier entry and the stored learned code. Each added entry should keep the down time and flags it was given.

When the key tab is selected, the OK handler of the add-sequence-item form takes the m_Item held in m_keys for the selected combo entry and edits it in place. The existing comment says so: for a learned code that object is the very one from learnedCodes. It then reads the down time through TryReadTime and sets flags on that shared object. Every sequence entry made from the same learned code therefore points at one instance, and the last OK overwrites the down time for all of them.

My plan is to clone the item before touching it, so the edits land on a fresh TIrSequenceItem. I'd rather not stop storing learned codes in m_keys, because that would touch more code. The Clone call has to copy the down time and flags, and I still need to check that. I'll also rewrite the comment. The test adds the last key twice, once with down time 100 and once with 200, and checks that both values appear in the key's IrSequence.